The scrollable grid page view model does not build against the current code: its layout call refers to a navigation type that no longer matches the enum, and its LINQ usage lacks an import. Only swipe navigation should skip the flag passed to the layout synthesizer.

Today UpdateLayout calls _layoutSynthesizer.LayoutGridItems with the grid items, a GridDimension built from the grid rect's ColumnSpan and RowSpan, and a third flag. That flag is true whenever NavigationType is not Bottom. The NavigationType value this decision should key on is Swipe, so the comparison and its comment need to name Swipe. Several related view models are being brought in line with renamed enum members in the same way, so Bottom is probably no longer a valid member here. I am keeping the inequality form so that every other navigation type still gets true.

The screen-count code right after this uses Max, per the comment about empty layouts. That is probably the LINQ extension, so I add using System.Linq. The empty-layout and zero-RowSpan throws stay as they are. A test should check that LayoutGridItems receives false for Swipe and true for the other types, and that the screen count for RowSpan 4 and highest row 9 is 3.